When the navigation control is disposed by its parent, for example when the view closes, the user's displayed button count on the navigation bar is not saved. The next session then shows the wrong number of buttons. The count should be saved no matter how the control is disposed.

At present the `DisplayedButtonCount` setting is written only in the `new void Dispose()` method. That method re-implements IDisposable.Dispose, so a call through a Control or Component reference never reaches it. A parent disposing its child controls goes through `Dispose(bool)` instead, and the save is skipped. The override `Dispose(bool disposing)` is the one path every disposal takes. I'm moving the property write there, guarded by `disposing`, so it runs on explicit disposal but not from a finalizer, when `navigateBar` may already be gone. A direct call to `Dispose()` still saves, because that call probably ends up in `Dispose(bool)` as well; I'll confirm how the rest of that method chains down. Writing the count in both places is unnecessary.

The doc comment on `Dispose()` needs updating. It should say that on the parent path the contents are disposed along with their controls and that `Dispose(bool)` saves the count. A test should set the bar's count to 0, close the view through the normal helper, and check that the stored property reads 0 rather than the default.